The scene builders created in code each carry their own private copies of the small UI and object helpers: making a stretched rect on the UI layer, a label, a button, a plain or typed GameObject. These copies have already drifted from the ones in MainScene. I want every additive scene, starting with DVLMode and AlienHomeWorld, to build its objects through one shared set of helpers, so layer, parenting and button wiring behave the same everywhere.

DVLModeScene keeps its own LayerUI constant of 5 and private Rect, Label and Btn. Its Label returns nothing and always needs a text argument. Its Btn uses a bare Image and wires onClick with AddPersistentListener. MainScene already has fuller versions of these: Label returns the Text and has an optional text, and Btn builds on Img and returns the Button. Those are private to the partial class, though. I'll make Obj, Obj<T>, Rect, Label and Btn in MainScene internal instead of private. Then DVLModeScene and AlienHomeWorldScene can bring them in with "using static MainScene" and drop their copies, along with the now-unused UnityEngine.Events import.

The alternative is a separate helper class, but MainScene already owns these helpers and LayerUI, so exposing them keeps one source. One edge case: AlienHomeWorld's Obj always called SetParent, while MainScene's checks for a null parent first. Its calls pass a real parent, so that should be fine, but I'll check. I also need to confirm that MainScene's Btn still registers the click listener the way DVLMode's toggle and button tests expect. A test should build DVLMode and confirm that the panel, toggle and labels exist on the UI layer with working buttons.